Session tests that drive a dialog which opens further dialogs have to wrap every inner button click in its own dialog runner, then splice the inner results back into the outer list by hand. This is awkward, and it is easy to get wrong. The update-notice test, for example, never records that "Download Update" opens the updater window, and nothing checks that "Abaikan" re-enables the main window. Tests should be able to click through a dialog and have every message box and form it opens, at any depth, land in one recorded list.

At present, a test in this class that works inside a modal form calls Dialogs again from within its onForm callback. The settings test declares a separate said list, runs each inner click (btnCetakForm_Click, SimpleButton1_Click) through its own Dialogs, adds the results to that list, and concatenates it onto the outer result. The update-notice test wraps btnUpdate_Click in a Dialogs whose result it throws away, so it only asserts {"frmNewUpdate"}. The check-in-problem test and the Easybook test wrap their inner handlers the same way. The comments elsewhere point to the cause. Under Mono a timer does not tick again while its Tick handler is still running. A single runner therefore cannot serve a window opened from inside its own onForm, so every nesting level has needed a fresh runner, and the recording has been split across lists.

OperationsTests already works around this with a private Modal function that starts a new timer for each form it hands to onForm and always serves the newest visible modal window. I want that behaviour in the shared Dialogs helper, so that OperationsTests can drop its copy and these session tests can simply call Handler inside onForm. The other choice is to copy Modal into this class as well, but that would mean a third variant next to the ones in BookingTests and AccountingTests, and the outer/inner splicing would stay in every test. It is better to give the one common runner the nested serving and the single list, and call it directly.

This has a consequence for the callbacks. Once nested forms are served by the same runner, onForm is called for every non-message form that appears, not only the first one. The settings callback reaches for cmbJamCheckin and dtTanggalPendapatan, and the update callback reaches for lblVersi. Run against frmUpdateSistem or any other nested form, those lookups would fail, so each of these callbacks must return early unless f.Name is the form it was written for ("frmPengaturan", "frmNewUpdate"). The check-in-problem and Easybook callbacks stay unguarded. Whether their inner clicks open any forms, rather than just message boxes, still needs a look if one of them starts failing.

The assertions change with this. The settings test keeps asserting both "frmPengaturan" and "Update pengaturan sukses" in said. The success message should now come straight from the one recorded list and not from splicing. The update test should now expect exactly {"frmNewUpdate", "frmUpdateSistem"}, since the updater window opened by btnUpdate_Click is recorded in order after the notice. The comment stays that its download is not started.

I also want a check that after SimpleButton3_Click ("Abaikan") the main window is usable again, so I assert Utama.Enabled. With modal windows stacked and closed by the runner, a window left disabled is the sort of fault that goes unnoticed. The follow-up call that restores the version and expects Dialogs to return an empty list stays. It confirms that no notice appears when the versions match.

For the Easybook test, the passenger-list print still fails because it is staged on SQL Server. Record.Exception now wraps Handler directly, so the exception reaches the test rather than being absorbed by an inner runner. The test should still record frmMonitoringEasybook and the H9EASY01 ticket. The check-in-problem test must still see frmCheckinProblem and exactly one view row for H9VIEW01 after the second btnTambahAgent_Click.